On Level6, shooting the step-through portal swaps the two portals' positions but leaves their rotations unchanged. Level5 already re-tilts each portal to stand upright at its new spot. Level6 is also a planet level, so its portals should behave the same way after a swap.

In StepTroughPortalOut, Start caches whether the active scene is named "Level5". TakeDamage swaps the world positions of this portal and the StepTroughPortalIn transform. Only when isScene5 is true does it then set each rotation with Quaternion.FromToRotation from Vector3.up to the portal's own position, so its up axis points away from the origin. That works on a planet centred at the world origin. Level6 fails the scene check, so the swapped portals keep their old orientation and end up tilted wrongly on the sphere.

I'll cache a second flag, isScene6, set from the scene name "Level6", and use it alongside isScene5 in the rotation branch. I'll also add a short comment explaining the tilt. Matching on scene names is brittle, but it follows the pattern already here, and it's less invasive than adding a serialized option to every scene. This relies on Level6's planet also being centred at the world origin, which I still need to check. A test should load Level6, damage the out portal, and assert that each portal's up vector lines up with its normalized position. It should also check that non-planet levels keep their rotations.